When deleting the current item, it disappears from the list grid before the deletion is actually saved. If saving fails, the grid has briefly lost the item. Handlers of the deletion event also get no information about which item was deleted. Both should be fixed.

Right now the delete path looks up the matching object in ListUoW by CurrentItem.Id and removes it from Elenco straight away. Only after that does it call EditUoW.Delete and EditUoW.CommitChanges. So the grid drops the row before we know the delete has persisted. The catch blocks are said to revert ListUoW on failure, but the visible collection has already changed. I'll keep the lookup where it is and move the Elenco.Remove call after CommitChanges, so the row goes away only once the commit returns without throwing. That is simpler than undoing the removal by hand in every catch block. I'll update the comment to say this.

ItemDeleted is currently raised with null as its argument. I'll pass CurrentItem so subscribers know which entity was deleted. Subscribers that cast or inspect that argument probably need a look. A test should force CommitChanges to throw and check that Elenco still contains the item. A second test should check that a successful delete removes the item and raises ItemDeleted with the deleted entity.